The embankment and drainage test classes each repeat the same steps to start a fresh English data file. They also each carry their own copy of a focus-then-click button helper. This duplication should go, so that every test opens a new file and clicks buttons the same way from one shared place.

Today OpenEmbankment calls Program.Start. It then sets DENSITY.File_Saved to True so no save prompt blocks the test, clicks Eng_Opt, and clicks Cmd_New_File before it shows Form2. OpenDrainage does the same four steps before it shows form1. Both classes also define a private Click that focuses the button and then calls PerformClick. Any change to how a new file is started has to be made in both places, and the copies could drift apart. The Program module already holds Start, so it is the natural home for a NewFile routine and a shared Click. A common base class would be the other option, but the module needs no inheritance and both tests already use it.

The embankment test class's own Click goes away. Its calls should then resolve to the module's Click, though I still need to check that the name binds without clashing with any Control member in scope. The order of the steps has to stay exactly the same, with File_Saved set before the click on Cmd_New_File. The existing tests should keep passing unchanged, which shows the behaviour is the same.